The nightly AFIP padrón batch has two problems. Every pass opens two SQL connections that are never handed back, so once the batch is done and the program keeps polling for more work, open connections to the database pile up. It also fails on CUITs whose AFIP response lacks a fecha de fallecimiento or a clave inactiva asociada. Those rows should still be stored, with the missing fields left empty.

Right now each pass declares sqlConnectionConsulta and sqlConnectionInform, assigns null to them twice, and then builds both from vdo3_DSN. Nothing releases them on exit, so every loop leaves two more connections behind. I'll declare both with using declarations so they are disposed when the enclosing scope ends. That also drops the redundant null assignments. I could add explicit Close calls, but they would be skipped on an exception path. A using declaration covers every exit and changes the code least. The readers and commands in this block probably deserve the same look.

The parsing adds a fixed offset to IndexOf. When a key is missing, IndexOf returns -1, so posFdef ends up at 22 rather than failing, and Substring reads ten characters of unrelated text or throws near the end. Comparing the sum against the offset itself (posFnac < 20, posFdef < 23, posClave < 26) tells me exactly when the key was absent, and in that case I store an empty string. A real match can't land below the offset.

The test should seed a CUIT whose response has only fechaNacimiento and expect "1980-05-12||". It should also count established connections to port 1433 after the batch finishes and check that the count stays small while the program keeps polling.